In the settings menu drawing code, two local names are hard to read. The currently displayed section is held in `section2`, which suggests a second section that does not exist. The hint text returned by `OptName` during search goes into `hh`. The method is long, and these names make it harder to follow which page is being drawn and what the search compares against. I want both names to say what they hold. The menu must behave exactly as before: same pages, same search hits, same reset-button rules.

The menu method picks the page to draw by clamping `m_menuTab` into the range of `m_sections` and stores the result in `section2`. That value decides everything that follows. It chooses between the presets page, the quick tab with its preset and spectate rows, and an ordinary section looked up in `m_bySection`. It picks the title through `s_secRu`. It also gates the "Сбросить раздел" button at the bottom. The "2" hints at a sibling variable that is not there, so a reader has to check. I will call it `shownSection`, because it is the section actually on screen after the clamp.

In the search branch, `OptName(e, out hh)` returns the display name and fills the out parameter with the option's hint. The match test then lowercases `nm`, `hh` and the raw `Definition.Key` and checks each for the query. `hh` says nothing about its content. `hint` does, and it matches how the surrounding comment already describes the match: display name, hint, or raw key. I am leaving `nm` alone since it reads clearly enough next to `OptName`.

I considered going further. I could rename `secEntries`, pull the search filter into a helper, or turn the five hard-coded skip keys into a set. Those would change structure, and this task is about readability with zero behaviour change. A rename keeps the risk close to nothing and keeps the review trivial. Larger cleanups can come separately.

This is a pure local rename, so the work is making sure every use of `section2` is caught, in the presets comparison, the title label, the quick-tab check, the `m_bySection.TryGetValue` lookup, and the reset-button condition. A missed one would not compile, so the compiler enforces completeness. I also need to make sure neither new name shadows or collides with an existing local or field in this method, or anywhere else in scope. The method is long, so I should search the whole body for `shownSection` and `hint`. `hh` is used only inside the foreach loop, so renaming it there is enough.

Edge cases stay as they are. The clamp still protects against `m_menuTab` being past the end of the list. A section with no entries still leaves `secEntries` null, which still hides the reset button. The five excluded keys are still skipped in search.

No test can really pin a rename. What matters is that the project builds and that a quick manual pass through the menu looks the same as before. That pass should open the quick tab, the presets tab, an ordinary section, and an empty section. It should also search for text that appears only in a hint, to confirm the hint is still matched, and check that the reset button appears only on real section pages.